The analyzer key lookup never recognises a flow monitor as the primary component, so flow analyzers do not get their flow hourly-parameter key. The flow branch tests a code that is not a real component type. Flow monitors should map to the flow key, like SO2 and O2 components already do.

The lookup walks an ElseIf chain on primaryComponent.ComponentTypeCode. Each branch builds a key with HourlyParameterFunctions.AssembleItemName, and the flow branch returns Flow_CID. That branch compares against ComponentTypeCodeType.FF. Flow monitors carry FLOW, so a real flow monitor probably skips the flow branch and falls through to later checks. FF is one of several ad hoc members in the enum, along with F, FuelFlow, OtherFlowMonitor and ACAS. I am removing them so that only real codes remain, which means this branch would no longer compile anyway.

I am matching FLOW only, not also GFFM or OFFM. Those are fuel flowmeters, and Flow_CID is the stack flow parameter, so I keep them out of this branch. Removing these members also forces fixes elsewhere: the calibration editor's flow checks and the data import component filter. A test should check that a FLOW primary component yields the Flow_CID item name, and that the SO2 branch still yields SO2ppm_CID.